The clip-raster-with-polygons geoprocessing tool still gets its user-facing text (validation errors, execute errors, log entries) and the data-type and ArcGIS-version strings it compares against through the old ETS_TextString lookup. Its sibling GP tools are being moved onto the shared string table. This tool should be moved too, so all tools resolve text the same way and the old lookup can eventually be retired. The same numeric string IDs must be kept so that messages, log text and version checks behave as they do today.

Today the class ETS_GPClipRasterWithPolygons resolves its messages, apart from the Case Else validation message, through ETS_TextString with a numeric ID. It does this in IGPFunction_Validate, where an invalid data object gets 511 and the catch block builds 462 + Err.Description + 455. The output-overwrite branch uses 510 when the existing raster cannot be opened or deleted. Execute uses these IDs: 468 for the start log entry, 527 as the target type handed to ETG_CanChangeType and ETG_ChangeDataType, 466/469/470/471 on a Nothing clip result, 388 for the two-character ArcGIS version prefix, 472/470/471 on success, and 473 in the catch.

The other GP tools are being converted to StringTable.sw, replacing flmTranslate calls and similar helpers. This file still depends on ETS_TextString. That is the gap: one tool on a separate lookup path keeps the old helper alive and splits where text comes from.

I'll make a mechanical swap of ETS_TextString(n) for StringTable.sw(n) with every ID kept unchanged. I am not switching to per-tool message modules like the Polygon3dCharsMessages or c_GPFunction style used elsewhere. That would mean inventing names and moving string values, and the aim here is only to change the lookup, not the content. Keeping the numbers means the table entries that already exist under those IDs in StringTable should produce the same text. I still need to confirm that StringTable.sw covers every ID used here, including 388, 455, 462 and 527, and returns the same values as ETS_TextString did.

A few places are not just display text, and they are the risky ones. ID 527 is passed as a data-type argument to GridUtilities.ETG_CanChangeType and ETG_ChangeDataType. If the table returns something other than the value they expect, the float conversion is skipped, or it fails. ID 388 is compared with Left(ET_GetArcGISVersion, 2) to choose IRasterPyramid2 over IRasterPyramid. A mismatch there quietly takes the other branch. IDs 470 and 471 go into LogFile.ET_WriteLogEntry as a pair. Text in the validate catch and in the error messages is concatenated with Err.Description and DisplayName, so any change in spacing or punctuation would show up in the output.

Nothing else in this file needs to change. Control flow, the cDatObj_Ok / cDatObj_Inv cases, the Exit Select after a failed open, and the temporary raster cleanup all stay as they are. Other tools and the ETS_TextString helper itself are handled separately. I won't remove the helper until I've checked that nothing else calls it.

A test should pin down the behaviour that depends on these strings. First, an invalid input parameter should produce the same error text at the same parameter index. Second, an existing output raster that cannot be deleted should give 510's text plus the path. Third, a run on an ArcGIS version whose prefix matches 388 should still take the IRasterPyramid2 path. Fourth, a raster that needs conversion should still go to the float type, which means ETG_CanChangeType is called with the same string as before. Finally, the log file entries for the start, failure and success paths should match what the tool wrote before the switch.